In redesign mode, pressing a building's widget to make it bigger or smaller only records the request and opens the resize panel. Nothing changes in the village: the building stays at its current size, and no other size is shown for the player to confirm. I want the widget to put the next size of that building (small, medium, or the full parent size) in the old building's spot so the player can apply it. The old building should be out of the way while they decide. If the resize succeeds, the old building is removed. If it fails, the old building comes back.

Right now `Resizing_building_from_widget` stores the item and the direction, logs them, and opens the building panel through `RefMainUI.OnClick_BuildingObject`. `Completed_ResizeBuilding` logs the result, clears `resizingItem_`, and dismisses the panel. The building the player is redesigning is never touched, and no object is created for the new size. That is why the resize has no visible effect. The building being edited is available as `PlaceableObject.RedesignObject`. The three size variants come from the item's database fields `BuildingParentID`, `BuildingSmallSizeID` and `BuildingMediumSizeID`.

To choose the target I step one size at a time. Expanding goes from small to medium and from anything else to parent. Contracting goes from parent to medium and from anything else to small. I compare against `item.iid`, and if the target equals the current id I return early without changing any state. That covers expanding an item that is already the parent and contracting one that is already small. I also return early when there is no redesign object, when it has no `vilObject`, or when `MarketDataInterface.GetGeneralItem` finds nothing for the target. Because of those early returns, the panel does not open when there is nothing to resize.

The old building has to be kept around, not destroyed straight away, so it can come back if the resize fails. So I save the house and its `obj_stat.objid` in fields, clear its widget, and lift it out with `FindObjectAndMoving(objid, true)`. Then I get the new object from `PlaceableObjectFactory`, call `OnResizing` on its script with the old item, the new item and the objid, and place it at the old position through a resizing variant of `InsertPlaceableObject_AutoSet`. `OnResizing` and `InsertPlaceableObject_AutoSet_Resizing` probably need to be written in the other files, and I should check what they do to the resized object when it is dropped. On completion I call `FindObjectAndDestory` on success and `FindObjectAndMoving(objid, false)` on failure, then clear the stored house.

A test should check each step of the size transition in both directions, and that the no-op cases leave both the state and the panel untouched. It should also check that success removes the old building and failure restores it with its objid. Completion without a pending resize should leave the buildings alone, since that part is guarded by the null check on `resizingHouse_`.